The one-piece autocorrelation test carries leftover noise: it copies the input string with the obsolete `string.Copy`, passes each rotation through a needless temporary, and casts where it need not. Sibling tests in the suite get the same tidy-up. The code should read plainly and build without obsolete-API warnings, and every p-value it returns must stay exactly as it is now.

Right now `Run` makes a full copy of `binaryData` with `string.Copy` before rotating it. Strings are immutable, and `ShiftString` returns a new string anyway, so the copy does nothing except draw an obsolete warning. Plain assignment is enough. In the loop, `_shiftString` only carries the result from `ShiftString` into `tempBinaryData` and then into `CalculateMultiplyV2`. I can assign to `tempBinaryData` and pass that directly. The chain of rotations stays the same: step i still compares the string rotated by i + 1 positions against the original, and a zero or negative `autoCorrelationInput` still gives an empty list. In `CalculateErfc`, the `(double)` cast on `count` only matters if `E` is integral. I need to confirm that `E` is a double, so that `count - E` stays floating-point and `Math.Abs` keeps the double overload.

I'm not changing any logic, so a test should fix the outputs for a known input and check that they don't change. That means checking the length of the list for a given input count and the erfc values themselves. The worked example in the comment (n = 100, count = 60, giving about 0.0455) is a good case to pin, along with a zero-input case.